When a slip is edited in the manifest entry dialog, the duplicate issue-number check wrongly leaves out slips belonging to other headers. The exclusion meant to skip only the slip being edited works on SlipID alone. Because the search runs across every header, a slip in another group with the same slip number drops out of the check. So a number that another group's slip already uses can be saved without any warning. Only the edited slip itself should be left out, and every other header's slips should still count as duplicates.

QueryTrnMftSlip.ToList finds saved slips (HeaderID >= 1) that have a given IssueNo. It can narrow the search to one header, and it drops any slip whose SlipID equals exceptSlipID. The existing comment says this openly: with a null headerID, that SlipID is dropped under every header. The edit path in the entry dialog calls it with a null headerID and _targetSlipID. Editing slip 1 of group 1 therefore hides slip 1 of group 2 from the duplicate check, and the save goes through without the message that the number is already taken.

SlipID is only unique within a header, so the exclusion has to name both keys. I'll add an exceptHeaderID parameter next to exceptSlipID. The filter will keep a row when its HeaderID differs from exceptHeaderID or its SlipID differs from exceptSlipID, which removes exactly one composite key. The filter still runs only when exceptSlipID is non-null. Callers that want no exclusion pass null for both, as the new-slip branch does. I considered leaving the signature alone and passing the headerID, but that would narrow the whole search to one header and miss duplicates elsewhere. The context-free overload gains the same parameter and passes it through. The SlipEdit caller passes _targetHeaderID, and the other branch passes two nulls. Any other callers of the three-argument form probably exist too and will fail to compile until they are updated, so I need to look for them.

A test should have two groups whose slips share SlipID 1. It edits group 1's slip 1 and enters the number used by group 2's slip 1, and it expects the duplicate message "交付番号が重複しています。登録済みの交付番号は設定できません。". Then it puts back the slip's own number, 1000000001, and saves without complaint, which shows the edited slip itself is still excluded.